Every view model that talks to the server gets its client from WebFactory.ReturnWebClient() and then casts the result to WebClient by hand before wiring up DownloadStringCompleted or UploadStringCompleted. The cast sits on every request in the sample editor, the lookup maintenance screens, the agent tree and elsewhere. It is noise, and it hides the fact that callers always want a WebClient. We want the factory call to hand back a WebClient directly, so callers use it without a cast. Request and response behaviour should stay the same.

Every method that starts a request does the same thing. In this view model that covers PrintLabel, UpdateSample, UpdateIndividual, the add-mob, add-paddock, add-drench and add-individual paths, LoadSample, and the many Load* lookups. Each one calls WebFactory.ReturnWebClient() and casts the result with (WebClient). It then subscribes a completion handler and calls DownloadStringAsync or UploadStringAsync with a URI from WebFactory.BuildUri. Several loaders, including LoadDrenches, the paddocks, mobs, animal type and sample types loaders, and the particle type group total loader, return that wc from a method typed WebClient. Some other screens store it in a WebClient field, such as wcCountries.

The cast exists because the factory's declared return type is probably broader than WebClient. The casts point that way, but I still need to check the factory itself. Every caller needs the WebClient events and the async string methods, and no caller does anything with the result except treat it as a WebClient. So the broad return type gains nothing, and it pushes an unchecked downcast onto dozens of call sites. A factory that returned some other type would only fail at run time, on the first request from whichever screen hit it.

The fix is to make ReturnWebClient declare WebClient, or a type derived from it, as its return type. Then I drop the cast everywhere the result is used. One alternative is to wrap the client behind an interface. That would mean rewriting every handler signature, because they rely on DownloadStringCompletedEventArgs and UploadStringCompletedEventArgs, and it goes well beyond tidying. Another is a generic factory method, but that just moves the type argument to every caller, which is no better than the cast. Keeping the concrete type is the smallest honest change.

The call sites split into two forms. Where the local is declared with var, the inferred type becomes whatever the factory now returns. If that is WebClient or a subclass, the += subscriptions, the async calls and the returns from WebClient-typed methods all still compile. Where the local or field is declared explicitly as WebClient, as in the add-product, add-property, add-company and similar screens, the assignment simply loses its cast. If I left a cast in place it would still compile as a redundant conversion. So a missed site would not break the build, but I want to sweep every file that calls the factory, including the other namespaces, so the pattern disappears. I also need to check whether any caller uses the result as something other than a WebClient. That would be the only case the signature change could break.

Nothing about URIs, query strings or payloads changes. The UrlEncode calls for mob, paddock, drench and individual names stay as they are. The JSON serialization of Sample and SelectedIndividual.Data is untouched, and so is the odd spacing before "&islarvalculture" in the drench-smart sample query. I am deliberately not touching that here, so the change stays a pure type cleanup.

A test should pin down that WebFactory.ReturnWebClient() returns a non-null WebClient with whatever configuration the factory applies today, such as base address, headers or credentials. That way removing the cast cannot hide a change in what the factory builds. Beyond that, a clean build of the whole solution is the main check, since the compiler now enforces what the casts only asserted at run time. A quick smoke run of one download path, say LoadSample, and one upload path, say UpdateSample, would confirm the handlers still fire.